When the map tool sketches in point mode, a single pick lands on the wrong place. The tool buffers the remembered mouse-up point instead of the point the user picked. A point pick, including one a test host draws, should select at the spot picked.

Right now, when the sketch is a click (null, empty, or an extent with zero width or height), the tool buffers m_pUpPoint through mdlHaGUI.GetBufferedGeometry. That field is probably set only by a real mouse-up. When the sketch is a point handed over directly, the geometry that actually says where the pick was gets ignored, and the buffer is built around a stale or missing point. I'll take the click location from the sketch itself when it is a non-empty MapPoint. In SketchOutputMode.Screen its X and Y are screen coordinates, so they go through pMapView.ScreenToMap, the same way the envelope corners are converted further down. In map mode the point is used as it is.

Otherwise the code falls back to m_pUpPoint, so empty sketches and line or box clicks behave as before. A MapPoint always has a zero-size extent, so bClick stays true for it. A test should draw one point pick in each output mode and check that the selection sits at that point.